Deleting the child rows for a field report can leave a lock held. The delete loop stops on the first record belonging to a different report, and that record was fetched for update. That lock is never released, so it can block other users or later operations on that record. Stray locks like this should be released.

Today the loop starts with FetchEQ(15, true) and moves on with FetchNext(15, true). Both pass true, so every fetched record is taken for update. The loop deletes while Field_Report_Index matches fieldReportIndex. When the index no longer matches, the loop exits, but the record it just fetched belongs to another report and keeps its lock. If the fetch fails instead, nothing is fetched, so there is nothing to release. To tell these two exits apart I need the final value of found after the loop. So I move its declaration out of the for header, and after the loop I call record.UnlockAllRecords() only when found is true. I keep the fetch-for-update, because Delete probably depends on the record being locked.

The other repositories in this group use the same pattern with keys 14, 16, 12, 8, 9, 18, 7, 6 and 10, so each one needs the same release after its loop. A test should delete one report's rows while another report's rows follow it in key order. It should then check that the following record can still be locked by someone else. It should also check that ending the loop at the end of the file, or on an empty result, does not unlock anything.